The DOTS avatar proxy and its manager are stubs today. The proxy never creates a DOTS avatar, always reports an instance id of 0, a null avatar and invalid, and does nothing on init, uninit or destroy. The manager never initializes, never marks a frame in progress and drops every destroy request. Any character meant to run through the DOTS animation path therefore falls back or leaks. The wanted outcome: a proxy with rig and avatar data produces a DOTS avatar on init and reports valid. Tearing it down hands the avatar back to the manager. Avatars are only freed outside the DOTS frame, never while jobs may still touch them.

Right now every member of the proxy returns a default. InstanceId is 0, DotsAvatarInstance is null, IsValid, IsDataValid and IsDestroyed are all false, and Init, UnInit, OnDestroy and DotsCreate are empty bodies. The manager is the same: Instance returns null, IsInitialized and IsDotsUpdate are false, and CommitDestroyDots discards its arguments. Yet the fields are already declared: dots_instanceid, dotsavatar, _isDestroyed, dots_rig, dots_avatar, _pendingDestroyRequests. So the shape of the intended state exists, and the work is to wire the members to it. The animation controller side also asks the proxy whether it is DOTS. That code now reads IsValid as a property rather than calling it, so the proxy's IsValid has to be a real property answer.

For the proxy, I make the getters report the fields. IsValid means an avatar exists and the proxy has not been destroyed. IsDataValid means both the dots_rig and dots_avatar strings are non-empty. DotsCreate returns early if an avatar already exists or the data is invalid, so calling it twice is harmless. Otherwise it builds a new AnimationDots.DotsAvatar and records GetInstanceID() as the instance id. Init clears _isDestroyed and calls DotsCreate. UnInit hands the avatar and its id to the manager through CommitDestroyDots, nulls the local reference, and marks the proxy destroyed. OnDestroy just calls UnInit. Because the reference is nulled, a second UnInit or the later OnDestroy will not enqueue the same avatar twice.

The main design choice is deferral. I could let UnInit tear the avatar down directly, but the manager has a frame-update notion, IsDotsUpdate, and jobs may be reading avatar data during that window. Freeing it mid-frame risks touching released memory. So CommitDestroyDots only enqueues a DotsDestroyRequest. ProcessDestroyRequests drains the queue only when _isInFrameUpdate is false, calling ProcessSingleDestroyRequest per entry. Update begins the frame and LateUpdate ends it, then processes the queue, so requests made during the frame wait until after it. I'll note in a comment on UnInit that release happens on the manager's next frame, not inside the call. ProcessSingleDestroyRequest itself remains empty for now. The actual teardown of materials and sockets still needs its own look.

The manager's Instance becomes a lazily created singleton, HasInstance checks the backing field, and Initialize sets _isInitialized, which IsInitialized and IsValid both read. The manager's UnInit and Cleanup remain untouched for this step.

Edge cases. A proxy with empty rig or avatar strings stays invalid and never enqueues anything. UnInit before Init only sets the destroyed flag. Init after UnInit clears the flag and builds a fresh avatar. A destroy committed while LateUpdate has not yet run sits in the queue until the next LateUpdate. The proxy calling Instance from OnDestroy will create the manager if none exists. That is probably acceptable, but worth checking against shutdown order.

Tests should pin these down. Init with valid data yields a non-null avatar, IsValid true, and InstanceId equal to the object's instance id. With empty data, Init leaves it invalid. UnInit makes IsValid false and IsDestroyed true, and leaves exactly one pending request even if OnDestroy follows. Between Update and LateUpdate, IsDotsUpdate is true. The queue is drained after LateUpdate, not before.